In the training room, picking one of the trainee's skills should show that skill's detail, such as its name. When the room is opened again, no skill should be picked and no detail should show, even though the last pick's name is still held. This behaviour is not covered by any test yet.

The room test already opens the training building, clicks the trainee's row and checks that the Changquan entry shows the rank "登堂入室". It never clicks the skill itself, so nothing checks the detail area. I want to click Changquan and check that the name text contains "长拳". Then I close the panel, reopen it with BuildingTests.OpenBuilding, and check that the detail is not showing. The test prefab built in PrefabParts probably has no detail area for PanelTrainingRoom yet. So I add CurMaritalInfo there with its name, level, tips and experience texts, using the same Slot/Part pattern as the other panels.

For the reopened screen I check activeInHierarchy rather than the text. The name label probably keeps the last pick's string, so an empty-text check would fail for the wrong reason. What matters is that the detail is hidden. I find the label with GetComponentsInChildren(true) and Single by name. This includes inactive objects and fails loudly if the label is missing or appears twice. I keep the same reference across reopening, which assumes the panel instance is reused; that still needs a look.